Several UI test files press a button on the mock desktop service's panel the same long way: they build a MockRemote, dig through its panel, and click the button with the right label. Some files even keep private copies of this helper. Pressing the mock remote's buttons should be one short, shared step, so the tests stay readable and don't drift apart.

Today each test that plugs or unplugs the mock hub does this itself. It constructs a MockRemote, casts its Content to Panel, and finds the first Button whose Content is "Connected" or "Disconnected". Then it passes that button to screen.Click. Two test classes keep their own static OnTheMockRemote(Screen, string) with the same body. Other places inline the expression, including this test's hub-not-set-up popup case. The duplication is the only reason for the DebugViewer using directives in these files. I'll put one OnTheMockRemote(string) on Screen itself so that calls read as screen.OnTheMockRemote("Connected"). Another static helper class would just be more duplication.

In this file that means replacing the panel construction and click, and dropping the DebugViewer using. The other callers switch over as well, and their private copies go. In the dashboard views tests, the plug-in sequence also merges into the upgrade screen tests' PlugTheHub, which gains an optional firmware version. The behaviour should stay exactly the same: the first button with that exact label gets clicked. The existing popup assertions ("EmailConfigurationNotFound") should keep passing unchanged, and that is enough to pin it down.